Several test classes each build unique test names their own way, mostly by appending the first eight hex digits of a new GUID to a prefix. There are private helpers like NewName, NewTag and a local Unique, plus inline copies. I want one shared way to build these names, so the tests stay consistent and easier to read.

In this annuaire test class, two tests build their names inline by appending Guid.NewGuid().ToString("N").Substring(0, 8) to a prefix: "Mail-" in one and "Incident réseau " in the other. The same expression appears in IncidentTests as NewName, in LookupTests as NewTag, in ExportPDFTests as a private Unique that inserts a space, in IncidentLookupTests' Add, and in the Web module's NewTraitement default. The duplication is the whole problem; behaviour is fine. I'll add a public Unique(prefix) to the shared Web module, since every test class already uses that module for LogIn, Post and NewTraitement. I'm not promoting one of the private helpers instead, because they disagree on separators.

The new helper simply concatenates, with no separator. So ExportPDFTests' callers must carry the trailing space in their prefixes to keep the same names. LookupTests passes an empty prefix to get the bare tag. Here the prefixes already end the way they should, so the names produced are unchanged. No new test is needed: the existing ones still get distinct names on every run.